The web form code repeatedly calls ToString() on values that are already strings, such as dropdown SelectedValue and textbox Text. This adds noise to every parameter and URL built from them. The redundant conversions should go across the affected pages, with behaviour kept the same.

In CreateNotes, the Set_Notes hashtable passes ddlClass, ddlSection and ddlSubject SelectedValue, plus txtUrl.Text and txtTitle.Text, each followed by ToString(). Both properties already return string, so the call only returns the same instance. Dropping it leaves the values passed to Usp_mstUploadNotes unchanged. The same pattern appears in the report wizards, both in Response.Redirect query strings and as Convert.ToInt32 arguments. The Convert.ToInt32(string) overload then receives the same input as before.

I am leaving the Session["UserID"] and Session["FY"] calls alone. Session entries are object, so there ToString() is a real conversion, and removing it would change the stored type or no longer fail on null. That is why I am not doing a blanket search-and-replace. Each site has to be checked to confirm the receiver is typed as string. There is nothing new to test. A quick check that saving notes and the report redirects behave as before is enough.